When the first tab in a tab control is closed while it is selected, nothing ends up selected, even though other tabs remain. The tab that followed it should become selected, as it would in any normal tab strip. Removing a tab that is not in the list should still clear the selection.

The removal routine computes newIdx as index - 1, where index is the removed tab's position, or -1 when the tab is missing from Tabs and the warning is printed. The candidate is used when the removed tab is the SelectedItem. Removing a later tab picks its left neighbour, so removing tab 2 of [a,b,c] selects b. Removing tab 0 yields -1, which the rest of the method probably treats as "select nothing." That is the bug. The comment even records this as intended behaviour, so it has to be rewritten too.

The smallest fix is to special-case index 0 and map it to 0. After removal that slot holds the following tab. The not-found case keeps index at -1, so newIdx stays negative and the selection clears as before. I still need to confirm two things: that removal happens before newIdx is used, and what the code does when the last remaining tab is removed, since 0 would then be out of range. It probably bounds-checks, but I need to look. Tests should cover removing the first selected tab of [a,b,c] and getting b, removing a middle tab, removing the only tab, and removing a tab that is not in the list.